When a request window contains no events, the composer falls back to one out-of-frame event: one before the window's end, or one from its start onward. Today the wrong one comes back: the oldest event in history instead of the nearest one before the window, and the newest event instead of the nearest one after it. The fallback should return the event closest to the requested window so the displayed context makes sense.

In the first fallback, I call GetPQEvents from 0 to requestRecord.EndTime with limit 1 and LimitTypeEnum.OldestEvents. That yields the earliest event ever recorded, not the latest event before the window. The second fallback queries from requestRecord.StartTime to long.MaxValue with limit 1 and NewestEvents, which returns the most recent event rather than the next one after the start. The limit types point at the wrong ends.

Simply swapping the limit types while keeping limit 1 would depend on how GetPQEvents orders and trims its results, and I'd rather not rely on that. So I ask for up to 1000000u events with the correct limit type, NewestEvents for the backward search and OldestEvents for the forward one. Then I sort explicitly by StartTime.TicksTelroLor, descending or ascending, and take one. The limit type should keep the relevant end if the cap is hit, though that is probably worth confirming. An empty result just stays an empty list, and the isFirstEvent/isLastEvent/isOutOfFrameEvent flags stay as they are. A test should seed events at several times outside the window and check that the backward fallback returns the latest event before it and the forward fallback the earliest event after the start.